When an image loads in the editor, the loaded image can end up blank because it is always cleared at the end of loading, even on paths that should keep it. Rendering the error-text placeholder bitmap also leaves a drawing surface undisposed. Images should display reliably without leaking drawing resources.

Right now, when loading fails, the code measures `ex.ToDetailedString()`, creates a Bitmap and takes a Graphics from it with `Graphics.FromImage`. It fills the background white, draws the text and saves the result as JPEG into `ms`. The bitmap sits in a using block, but the Graphics does not. Each failed load therefore holds a GDI object until finalization, which adds up when many pictures fail. I'll wrap the Graphics in its own using so it is disposed before `image.Save`. That order also makes sure all drawing is finished before the bitmap is encoded.

The second issue is `Image = null`, which runs after the stream block on every path, just before `IsLoading = false`. It belongs with the stream assignment: when `ImageStream = ms` is set, the old `Image` should be cleared. On the other path, where `ImageStream` is not set, it probably wipes an `Image` that was meant to be shown. So I move it inside that block. A test should check both cases: `Image` keeps its value on the path that doesn't set the stream, and a failed load still produces a readable JPEG stream with `IsLoading` false afterwards.